The shop UI keeps redundant copies of the selected category. The shop itself tracks a "current" category separate from the one it displays, and each product slot stores its shop type and category. These duplicates can drift apart, so the shop should rely on a single value.

Right now UIShop has three category fields. The inspector-facing m_eInitCategoryType is one. m_eCurCategoryType is another, and SetCategory writes it alongside the initial value. The third is m_eShopCategoryType, which Refresh sets and which its doc comment calls the tab whose products are shown. The "current" field duplicates that last one and is only updated from SetCategory, so any other path that calls Refresh would leave it stale. UIProduct_SlotBase does the same thing on a smaller scale: SetData stores m_eShopType and m_eCategoryType even though the slot probably only needs m_cShopData. I'd rather delete these copies than try to keep them in sync.

SetData keeps its signature, so overrides in derived slots still compile. Before removing the fields I need to grep for every reader of m_eCurCategoryType, m_eShopType and m_eCategoryType, including derived slot classes, and point them at m_eShopCategoryType or the parameters instead. A test should switch tabs and confirm that m_eShopCategoryType matches the tab on screen.